Scripts cannot set 3D lighting colors or material colors with the familiar `Color.White` or `Color.Red` values. A script that calls `CSC3DScene.SetAmbientLightColor(Color.Gray)` or `o.SetEmissive(Color.Red)` fails to compile. The `Color`-taking overloads on the scene, objects and object groups should accept ordinary `System.Drawing.Color` values, so such scripts compile and run.

Right now `SetAmbientLightColor(Color)` and `SetDirectionalLightColor(Color)` in the scene class store the argument straight into `_ambientcolor` and `_lightcolor`. Those fields and the byte overloads build their values with `Color.FromArgb(255, r, g, b)`, so here `Color` is the media color type. The object's `SetSpecular`/`SetEmissive` and the group's overloads also take `System.Windows.Media.Color`. Scripts, though, probably see `Color` as `System.Drawing.Color`, which is what the runtime tests use. So `Color.White` does not match any of these overloads, and the script fails to compile.

I will change the parameters to `System.Drawing.Color` and convert inside each method. In the scene, that means `Color.FromArgb(color.A, color.R, color.G, color.B)`, which keeps alpha instead of forcing 255. On the object, I will delegate to the existing byte overloads so the `_locked` and `UpdateMaterial` logic stays in one place. The group's overloads need to change too; they now take `System.Windows.Media.Color`, and plain `Color` in the group file probably resolves to `System.Drawing.Color`. A compile test should run a script that calls all of these overloads with named colors and assert that it has no errors.